The chat page's code-behind names its send-confirmation handler with an unclear abbreviated prefix, MS_SentMessageReceived, which doesn't say what it handles. The same cleanup pass across the ViewModels also fixes misspelled fields such as mesageText and sucess, and vague locals such as para. The handler should get a descriptive name that matches the usual source_EventName convention, so readers see at once which event it serves. Behavior must not change.

Right now the page subscribes MS_SentMessageReceived to vm.MessagesService.SentMessageReceived in two places. In Handle_BindingContextChanged it subscribes once the vm is set. In OnAppearing it first unsubscribes and then subscribes, so coming back to the page doesn't attach a second handler. OnDisappearing removes the handler. The handler treats a non-blank string sender as a failed send. The "MS" prefix is cryptic. The convention the designer would produce is the source property name plus the event name, so MessagesService_SentMessageReceived reads naturally next to the vm.MessagesService expression it's attached to.

I'll rename the method declaration and every += and -= reference together. A subscribe or unsubscribe that still named the old method would fail to compile, so I can't miss one silently. More importantly, the unsubscribe-then-subscribe pair in OnAppearing and the -= in OnDisappearing must name the same delegate as the +=, or handlers would pile up. The body, the null-vm guard and the comments stay as they are. A test would check that appearing twice and then disappearing leaves no handler attached. It would also check that a single SentMessageReceived raise still triggers exactly one handling.